In the procurement delivery detail grid, "select all" also ticks rows that have been locked as read-only, so locked rows end up selected. Separately, when the save or processing operation fails, only a few buttons are re-enabled and the rest of the form stays disabled. Select-all should skip locked rows, and a failure should leave the form fully usable again.

The select-all loop over dgvDeliveryDetail sets the DetailSelect cell to 1 on every row. Its comment even points out that cell ReadOnly blocks only user edits, not programmatic assignments, so rows locked by SetDataGridViewReadonly get ticked anyway. The smallest fix is to check each row's DetailSelect cell ReadOnly flag inside the loop and skip the assignment when it is set. Filtering by that flag matches what SetDataGridViewReadonly marks, which is probably better than re-deriving the lock condition from row data. The comment needs rewording too. The else branch, which probably clears the ticks, is left alone for now.

In the catch block, only btnClear, btnSearch, btnOK and the others in that group are re-enabled. EnableControls(true) is never called, so other inputs stay locked. I'll call EnableControls(true) and SetControlStatus(), and set this.Tag back to true. Tag probably acts as the flag that gates selection handling and is cleared while work is running, but I should confirm that. A test should check that select-all leaves locked rows unticked and that the form is editable after a forced failure.